When a form is loaded with data sources passed to the parser, those sources cannot be used. An itemset whose nodeset reads `instance('colours')` gets no choices, and a calculate that looks up a label in that instance with a predicate comparing to an absolute path like `/data/colour` gives nothing. Forms that build choice lists from a data source, and look up the chosen label, should work. This needs a test.

Today the parser registers each secondary `<instance>` element with `AddSecondaryInstance`, but it never registers the `dataSources` dictionary passed to it, so `instance('colours')` has nothing to resolve to. I'll register each data source by its key after the secondary instances and before `VerifyItemsets` and `Recompute`, so itemsets and calculations see them. There is a second problem in path evaluation. For `INIT_CONTEXT_ROOT`, the code takes the root of `model`. Inside a predicate over the colours instance, that model is probably the data-source instance, so `/data/colour` finds nothing. An absolute path should always mean the main instance. When `evalContext.MainInstance` is set, I'll use it and fall back to the current instance otherwise. Relative paths and `instance()` calls stay as they are. Also, `QuestionDef.choices` starts as null, so a question whose choices come only from an itemset may have no list to fill or enumerate. I'll initialise it to an empty list.

The test takes the survey form and replaces the colour question's static items with an itemset over `instance('colours')`. It adds a `colour_name` node calculated from `instance('colours')/root/item[value = /data/colour]/label`. It passes a small test data source that holds Green and Yellow. It checks that the question's choices are Green then Yellow, answers with the second choice, and checks that `colour_name` resolves to "Yellow". That one test covers registration, itemset expansion and the absolute path inside a predicate.